The static field in TitleMain that holds the Android activity handle is named `jaro`. The name says nothing about what the field stores, and other code reads it through GoHelp. It should have a descriptive name in the project's member style. Behavior on Android and on other platforms must stay exactly as it is.

TitleMain keeps a public static AndroidJavaObject that is assigned once during the one-time setup, and only on Android. The setup fetches UnityPlayer's "currentActivity" static into it. GoHelp null-checks the field and calls "EgameTest" on it, so on other platforms GoHelp does nothing. The name `jaro` is unclear, and the doc comment has to explain it. I'm renaming the field to m_currentActivity. That matches the m_ prefix already used on fields like m_isSdk, and it mirrors the Java static it is read from.

This is a pure rename. The assignment, the null guard and the call all move to the new name together. The field is public static, so other scripts may reference TitleMain.jaro. I still need to search the project for those and update them, or the build breaks. I'll keep the field public and static instead of making it private, so any outside access keeps working. A test only needs to confirm that the project compiles and that GoHelp stays a no-op off Android.